The EPUB lyrics extraction code has several local names that mislead the reader. The container path variable is called "connection" although it refers to the standard container file. A parameter is named `d`. A variable holding a file name without its extension is called a "path". The div holding the song paragraphs has a misspelled name. Some LINQ queries also carry an identity projection that does nothing. I want these cleaned up so the code reads as what it does, with no change in behaviour, so that later work on the EPUB styles is easier to review.

The parser finds the package file through the container file under META_INF_FOLDER and walks the manifest items. It keeps hrefs whose file name without extension passes IsSongDoc. For each song document it pulls paragraphs from the first div whose class is pGroup. The logic is fine, but the names work against it. `connectionFilePath` is built from CONTAINER_FILE, and the comment above it already calls that the container file. `extractedPath` holds `Path.GetFileNameWithoutExtension(hrefValue)`, which is a bare name with no path in it. `layout2Paragrah` is misspelled and refers to a div, not a paragraph. InternalExtractSongLyrics takes an ItemMapEntry named `d`, which says nothing.

I am renaming these to `containerFilePath`, `entryNameNoExt`, `pGroupDiv` and `entry`. Each name now matches what the value holds, and the names follow the comments that are already there. I am not reworking the surrounding logic or pulling helpers out, even where the structure invites it. The goal is a change that is obviously behaviour-neutral, and mixing in restructuring would hide that.

Two queries end with `.Select(item => item).ToArray()`: the manifest items and the rootfile matches. The identity Select yields the same sequence, so I drop it. Element order and count are unchanged, which means the `matches.Length == 1` check behaves exactly as before. None, or several rootfiles, still gives null. The pGroup lookup keeps its null-conditional access, so a missing body or a missing div still returns null, and the song is still skipped.

Renaming the `d` parameter means any use of `d` inside InternalExtractSongLyrics must become `entry`. I do not need to check the method body by hand, because the compiler will catch any reference I miss. All of these names are private or local, and callers pass the argument positionally, so nothing else in the project should need to change. No test should change outcome. The existing extraction tests, if any, must pass unchanged. The useful checks are that an EPUB with one rootfile and pGroup-formatted songs yields the same songs in the same order, and that an EPUB with two rootfiles yields no documents.